The play tests drive the UI by calling pointer handlers directly, such as OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp, on the HUD and on inventory slots, using a shared PointerEventData. That skips the EventSystem, so the tests can pass even when real pointer routing would behave differently. Examples are which object is under the pointer, when handlers hear about it, and how a drag starts from a held mouse button. The tests for using an item from a slot, for firing over the HUD and for dragging a tail should place the pointer over real UI objects and press real keys, the way a player does.

Today the item-use helper calls OnPointerEnter on s.UI and on the slot, presses Mouse1, and then calls the exits by hand. The shooting test does the same with s.UI to simulate "over the HUD". For the drag it calls OnPointerEnter and OnPointerDown on the slot, moves the mouse, exits, checks draggingItem, holds fire, and releases with OnPointerUp. All of these share one static PointerEventData built with a null EventSystem. That ordering exists only because the handlers are invoked by hand. It says nothing about whether the EventSystem would deliver those events itself.

The harness now lets a test set what the pointer is over, with Game.Over(ui) and null meaning the world. The EventSystem informs the handlers on the next frame, and the hud tests already use this. I want the same here. The item helper becomes "over the slot, press Mouse1, over nothing". That works because Press runs frames, so the hover is delivered before the click. For the HUD case I need a concrete object under the pointer rather than s.UI itself, and the Portrait element is a reasonable HUD target. The press-begun-outside case keeps its shape: leave the HUD, run a frame, set Mouse0 down, run a frame, then move back over the Portrait and hold.

The drag changes the most. Instead of OnPointerDown I hover the slot, run one frame so the hover lands, and set Mouse0 down. Then I move the mouse 100 pixels and run three frames so the real drag threshold logic can start the drag. After that I move the pointer off the UI and hold Mouse0 for 40 frames, which must still fire nothing. I move the draggingItem assertion after the hold. That way it proves the drag survived the whole hold instead of only its start. A final frame lets the release end the drag before the dash section runs. Whether Hold releases the key itself still needs a look, but the extra frame covers it.

The shared E field is then unused and goes away. The fired counts of 2 and 4 must stay the same, which pins down that routing through the EventSystem suppresses and allows shots exactly as the hand-driven events did.